In ZSController, the role-unlock and chest-open events break when the role select screen has never been created. This happens in the ttb UI and in tests that drive the game directly. Unlocking a role or opening a gift should update the data and go on without error, whether or not that screen exists.

ZSController's event handler dereferences this.selectScript without a check in two cases. The first is the role-unlock case, which calls UpdateUnLock after ResolveRole. The second is EventName_OpenChestRefreshRoleState, which calls OpenGiftRefreshRoleState. selectScript is probably assigned only when the NGUI role-select view is built. When the game runs under another UI system, such as the ttb skin that the new TtbTests switch to, or when RoleTests unlock a role from pieces, the field can be null. The handler then throws a NullReferenceException partway through dispatch.

The data work (ResolveRole) already happens before the view refresh. So the simplest fix is to make each view refresh conditional with the null-conditional operator, rather than returning early or building the view. This keeps the unlock itself intact and only skips a refresh for a view that isn't there. The other selectScript uses in this controller still need a look for the same issue. A test should unlock a role and open a chest with no select view present. It should then check that the role state is updated and that nothing throws.